The custom tab button has two problems. Hovering over the selected tab swaps its background to the default, unselected image. Setting the Selected property to false still selects the tab and deselects its siblings. Assigning false should deselect only that tab, and hovering should leave a selected tab's look unchanged.

Today TabButton_MouseEnter always sets BackgroundImage to userform_tabdefault. When the pointer enters the selected tab, the tab loses its selected look. I'll guard that assignment so it runs only when this.selected is false. The Selected setter ignores value and always calls TabButton_MouseUp with a synthetic left click, so `Selected = false` behaves exactly like `Selected = true`.

For true, I'll keep routing through the click path, because that path already handles sibling deselection and the selected visuals. For false, I don't want to touch siblings, so I'll reset the tab directly. That means clearing selected, restoring the default image, and moving Location back up by 2, which probably undoes the offset the click path applies. Whether that offset really is 2 still needs a check against MouseUp. I'll skip all of this when the tab is already unselected so the location doesn't drift with repeated false assignments. The comment above the setter needs to reflect the new behavior.

Tests should check the following. Assigning false to a selected tab resets the image and location. Assigning false twice moves the tab only once. Assigning true still deselects siblings. Hovering a selected tab keeps its image.